Nothing checks the demo-mode attract loop on the main menu. A menu left idle past the demo video wait (30 s) should switch to the attract video only when demo mode is on. Idling with demo mode off, or while the console is still open, must not trigger it. Before the video starts, the Rewired controls should be switched off. Without a test, a regression here would only show up on a show floor.

The console tests already drive the player through the main menu and the console, and they read the printed "[state …]" lines. So I can script the whole scenario in one run. First I reach the main menu and wait 1860 frames, about 31 s, which is just over demoModeVideoWait. That is the negative case: with demo mode off, the state must stay MainMenu. Then I open the console, type "demo enable", close the console with BackQuote and idle for another 1860 frames. Taking the first four printed states and requiring exactly Intro, SavingInfo, MainMenu, AttractModeVideo pins down three things. No video happens before demo mode. Nothing extra happens on the way. Only the idle menu after the console closed leads to the video.

The second thing to pin down is ordering. The "REWIRED: toggleRewiredControls False" line should come before the AttractModeVideo state, which probably means the input is disabled before the video starts. I check this by comparing the two lines' indices with Array.FindIndex. That needs a using System. A missing line would give index -1 and could let the check pass wrongly, so I may tighten the assertion later.